Rendering the active page to an image leaves native bitmap memory behind each time. The render target bitmap is never released, and a decoded Skia bitmap used for non-PNG re-encoding is never released either. Repeated exports or previews should not build up unmanaged memory.

In the page-rendering code, a RenderTargetBitmap is created at the page size, scaled when drawbox.Scale is above 1, and the canvas is rendered into it. The bitmap is never disposed. RenderTargetBitmap holds a native render target, so each call probably leaks until the finalizer runs, if it runs at all. The simplest fix is a using declaration. That disposes the bitmap at the end of the enclosing scope rather than right after Render. Before I do that, I need to check that nothing after that scope still holds a reference to the bitmap, such as returning it or assigning it to a field. If something does, disposal would break it, and the bitmap would need to be saved into a stream first.

The same issue exists in the encoding helper. There, SKBitmap.Decode is passed inline into SKImage.FromBitmap, so only the image and the encoded data are disposed. FromBitmap copies the pixels, which makes it fine to dispose the decoded bitmap separately in its own using. A test should export a page repeatedly, in both PNG and a non-PNG format, and confirm the output is unchanged.